When the cutscene controller destroys itself at start, because it has no tasks or cannot find its target, the start coroutine keeps running setup against an object that is being torn down. Also, after the final task moves the AI into place, the controller lingers and keeps running. It should stop cleanly in both cases.

The start routine is a coroutine. In both failure branches it logs a message and calls Destroy(gameObject). Destroy is deferred, so execution falls through into the rest of setup, for example the findAndDestroyGameObjectsAtStart handling, on a controller that is about to disappear. Returning from the coroutine with yield break right after each Destroy is the simplest fix. Wrapping the rest of the routine in an else branch would work too, but it nests all the remaining setup for no benefit.

Separately, the method that ends by snapping ai.transform.position to hit.position is probably the last step of the cutscene. After it the controller stays alive and the repeating invoke of "RunTaskRepeating" keeps firing. I will cancel that invoke by name and then destroy the controller there. A test should check that an invalid setup runs none of the later setup work. It should also check that once the final step runs, RunTaskRepeating no longer fires and the object is gone.